Each test class builds its own copy of the analytics manager and its own local HTTP server and resets statics inline. The setup is duplicated and drifts between classes. Every test should set up the analytics entry point the same way, from one place.

In this dress-up test, the wardrobe case builds an inactive "AnalyticsManager" GameObject, adds AnalyticsManager, gives it placeholder Adjust and GameAnalytics prefabs through Host.MakePrefab, then activates it. AdsTests has an almost identical private static BuildAnalytics, and AdsTests, PaymentsTests and AppFlowTests each carry their own copy of the server and reset code. I am moving this setup into the shared GameTest base, so this test can call BuildAnalytics() directly instead of keeping its own copy.

The shared helper probably also asserts that the new manager is what AnalyticsManager.GetInstance() returns, as the AdsTests copy did. That is a small extra check for this test, and it is fine as long as nothing earlier in the same test has already created an instance. The local name tracker goes away. I need to confirm nothing later in the test refers to it. The dress-up assertions should pass unchanged with the shared setup.